Accepting a team invitation can crash with a null reference when the invitation popup object is already gone. Separately, the highlight routine crashes when the object it is colouring has no mesh renderers in its children. Both paths should keep working without throwing.

In agreeInvitaTeam, the static go is deactivated unconditionally before the "team.agreeInvitaTeam" command with leaderId is sent. If go was never assigned or has been destroyed, SetActive throws, and the accept request never goes out. The popup hiding is cosmetic, so I only guard it with a null check. The request still gets built and sent with agreeInvitaTeam_BlackCall either way. I'm not restructuring how go is tracked, because the request is the part that matters.

The second spot collects MeshRenderer components under go and sets the first one's material colour to green by indexing [0] directly. GetComponentsInChildren returns an empty array when there are none, so the indexing throws. I'll make the colour change depend on Length > 0 and otherwise skip it. A test should cover two cases. First, accepting with no popup still sends the command. Second, highlighting an object without mesh renderers does not throw, while one with renderers still turns the first renderer's material green.